Many doc comments on the packet and message classes only repeat the member's name: "Unit.", "Channel ID.", "The entry's fields, walked both ways.", "Builds a …", "Sets …". They add nothing to the identifier. They make the few comments that do explain something, such as a channel mask, a bit layout or a device index, harder to spot. I want these empty summaries cleared out across the protocol classes, keeping only the comments that tell a reader something the name does not. Nothing about wire format or behaviour should change.

In this file, each packet class and its nested row types carries a summary on nearly every property and on each row's Fields method. This covers ChlMap with UnitIDMap, ChlIDMap and RealChlID, the entry with btUnitID and nChlID, ChlTestID, and the list and ChlID properties on the outer packets. Many of these summaries are a single word or a restatement of the name, so they cost reading time and give back nothing. The same pattern runs through the generated-message classes in other files, such as ConfirmChl, StartChlInfo, ProtocJump83 and ProtocSendChlCtrl, including their Builder setters. I am sweeping those in the same pass.

I am deleting these summaries rather than rewriting them into something richer. Rewriting would mean inventing meaning for fields whose semantics I cannot confirm from the code alone, and a confident but wrong comment is worse than none. Comments that carry real information stay, for example "Channel mask." on nChlID, "Index of the channel in the device." on RealChlID, and the DevType and bit-mask notes elsewhere. The judgement is per comment, not a blanket strip.

This touches only comments, so the Fields bodies, the PacketIO and FieldWalker calls and all field orders stay exactly as they are. The risk is the build. If the project generates XML documentation and treats missing-doc warnings as errors, newly undocumented public members could break it. I still need to check the project settings for that and decide whether those warnings need handling. No new test is needed. The existing round-trip and serialization tests should pass unchanged, and a clean build with documentation warnings enabled is the real check.